This is a cleanup pass over the ticket PDF generation service and the related pages. Several small spots cause compiler warnings or are hard to read. Catch blocks bind exceptions that are never used, or copy the message into a local variable that nothing reads. Some calls to ToString() do nothing. The two zero-padding strings built for the QR payload have names that mean nothing. The goal is to tidy these spots so the code reads clearly and the build is quieter. Ticket output, QR contents and error propagation must stay exactly as they are.

In the ticket builder, the folio label concatenates "Folio: " with boleto.cBoleto.ToString(). The concatenation already produces a string, so the extra call adds nothing, assuming cBoleto is a string or another type whose ToString gives the same text. The QR payload is built from QR, a zero string sized as 7 minus the folio suffix length, the suffix itself, a zero string sized as 4 minus the length of the truncated whole price, the price, and "06". The two padding strings are called popco and poporecio. Those names tell a reader nothing, so I will rename them cerosFolio and cerosPrecio. That matches the Spanish comments, and the order of concatenation stays the same, so CadenaQR is unchanged.

The outer catch stores ex.Message in exp and then rethrows. The variable is dead, so I will drop the binding and keep the bare throw. That preserves the documented behaviour: any failure, including the negative-length padding case when the suffix is longer than 7, still reaches the caller. I am deliberately not reworking that padding here, because this is a readability pass.

The pages follow the same pattern. There are unused exception variables and a redundant ex.Message.ToString(). There is a temporary bool that is assigned straight into nban. There is a navigation local used once. The uppercase loop goes through a throwaway string and an extra ToString(). If cPasajero can be null, the old code would already throw at its ToString() call, so the inline ToUpper() changes nothing there. A test should pin CadenaQR for a known folio and price, such as the documented "A-123" at 85.50, and check that an over-long suffix still throws out of the generator.